The order record's raw field accessors are named inconsistently across the purchase-order business layer. The same column is reached under different names in different places: the document type appears as both an "order type" and a "doc type" accessor, and the order date as both a "date ordered" and an "RMS order date created" accessor. This makes it hard to tell which names refer to the same data and easy to use the wrong one. The order-handling code should use a single, consistent set of raw accessor names that matches the rest of the layer. Behaviour must not change.

This file builds new orders and refreshes stored totals. When it creates an order row, it writes the store ID, the order type, the document source, ship-to, creation date, order date and required date onto a borOrder. In the save and ship paths it copies the computed TotalAmount and TotalTax into their raw stored counterparts. It does this in the order-mode tax branch and its else branch, after setting the placed date, and also when IsNew is true even if update is false. A new order has no stored totals yet, so that last case matters. After ReCalcUnitCost in the receive path, it copies only the amount again. Several of these go through accessors with a Raw suffix, among them StoreIDRaw, OrderTypeRaw, DateOrderedRaw, TotalAmountRaw and TotalTaxRaw.

The problem is naming, not logic. The code that maps an RMS order onto a local order writes the document type through DocTypeRaw and the order date through RmsOrderDateCreatedRaw. This file writes what are probably the same two columns through OrderTypeRaw and DateOrderedRaw. Elsewhere the ship-via, discount-mode and exchange-rate setters follow the same Raw pattern. I want one scheme in which each stored column has exactly one raw accessor, spelled after the column: StoreID_, DocType_, OrderDate_, TotalAmount_ and TotalTax_. With those, creating an order and mapping an RMS order visibly write the same DocType_ and OrderDate_.

I am not keeping the old Raw names as aliases alongside the new ones. Aliases would leave both spellings in use, which is exactly the confusion this change is meant to remove. A straight rename means any call site I miss fails to compile instead of quietly diverging. I am leaving DateCreatedRaw and InvDiscValueRaw alone, since the RMS mapping and discount-mode code still use them. The rename covers only the accessors that are changing in the record class.

This has to move together with the record class itself and every caller. The RMS mapping code needs the DocType_, DocSource_, RmsID_, Number_, SupplierID_, CurrencyID_, ExchangeRate_ and OrderDate_ setters. The record's own ship-via, discount-mode and currency code needs matching updates. The loader code switches from BRule.Connection to BRule.CN, and one lookup switches from DbRules to DbRul, which is the same kind of member renaming on the rule object. I still need to search the rest of the project for leftover Raw uses, including TaxAmountRaw and TotalAmountRaw in the TaxCalc.SetTotals call, and for any reflection or string-based references to the old property names.

Since behaviour should be identical, tests should pin down the values, not the names. A newly created order should carry the session store's ID, the requested document type, OfflineItemImport or Manual according to the offline flag, and today's date as both order date and required date. After a save with update false on a new order, the stored totals should equal the computed TotalAmount and TotalTax. After an RMS mapping, DocType and OrderDate should read back the same values the creation path would write for the equivalent order.